The login tests need to run reliably. The in-process game server they depend on is not dependably started before the first test instance is built. The "remember me" login test also sets the Remember toggle and types credentials before the login page has run its first frame, so the page can overwrite them. Both tests should exercise the real flow deterministically.

Today LoginTests starts the server through a static field initializer. `ServerOutput = StartServer()` swaps Console output for a synchronized StringWriter and launches `GameServer.Main` on a background thread. The field is probably never read. A class with only static field initializers and no static constructor is marked beforefieldinit. The runtime may then delay or skip running the initializer until a static field is touched, so the server might not be up when `Connect()` runs. I'll move the same two statements into an explicit static constructor. That runs before the first instance is created, and it also lets me drop the unused field and the `StartServer` helper. The redirected writer stays synchronized because the server thread writes to it.

In `RememberedLoginIsSavedAndRefilled`, `Host.RunFrame()` currently runs after `Type("bob", "pw")` and the toggle change. The page probably initializes its widgets on that first frame, for example by refilling saved credentials, and can clobber what the test set. I'll run the frame right after `Connect()`, then set the toggle and type. The test should still check that the first sent message contains `"userName":"bob"` and that account info eventually arrives.